The Virdi card reader wrapper's CapturaCartao reads a card's serial but returns nothing. Callers cannot learn which card was presented, or whether the read worked at all, since failures only go to the log. It should hand back the serial it builds, and a clear "no card" value when the read fails. The MiveMex copy of this wrapper needs the same change.

Today CapturaCartao is void. It bails out early when ucBioBSP.ErrorCode is nonzero, when RFPowerOn fails, or when the serial read fails, logging each case. On success it assembles strSerial and powers RF off, then discards the result. I'm changing the return type to string so the successful path returns strSerial and every early exit returns null. The existing comment about ErrorCode still holding the last SDK call's result stays, folded into a summary of the return value. I'm not adding an exception or an out parameter, because the method already treats failures as logged and non-fatal, and null fits that. A trailing return null is needed after the `if (ucBioBSP.ErrorCode == 0)` block for the compiler, even though the earlier guard makes it unreachable in practice.

The MiveMex wrapper gets the matching change, returning szRandom. Callers of both should probably be checked to use the result and handle null. A test should confirm the serial comes back on success, and that null comes back, with RF powered off, when the read fails.